When send logs are written, the caller's unique key is lost. Every row is stored with the same hard-coded value instead of the uniqueKeyId carried on the incoming log model. The logs should keep the caller's key so related entries can be traced and correlated by it.

Right now the async log path builds its record with uniqueKeyId = 1 no matter what the caller passes. The log document it adds through addLogDocumentAsync with the master id has the same problem. The incoming logModel already carries a uniqueKeyId, but it is ignored, so every header and document row for a send looks identical on that key. The fix is to pass logModel.uniqueKeyId through in both spots. Deriving a key inside the helper would not help, because the caller is the one who knows what the key means. The sync log manager has the same hard-coding in its header and document writes, so it gets the same change. That keeps the two paths producing the same rows.

There are a few things I still need to check. Any callers that never set uniqueKeyId will now store whatever default the model has instead of 1. I should also look at whether the response row picks up the key through the same model, since a test will join across tables. That test should log one model with uniqueKeyId 7 through both the sync and async managers. For each resulting master, it should assert that the header, response and document rows all carry 7.